When a folder is dropped or moved into a folder node that has never been expanded (for example an empty folder), expanding that node afterwards does not show the new subfolder. The tree should reflect subfolder changes for every folder node, whether or not it has been expanded yet.

Today a FolderTreeListNode only listens to its ShellFolder.SubFoldersInfo.CollectionChanged once SubscribeSubFoldersEvents has been called. That probably happens only on some later path. A node created but never expanded misses additions to its subfolder list, so a folder dropped onto "empty" never appears under it. The new-folder command works around this by setting HasChildren, filling the node by hand and subscribing late. I would rather subscribe in the constructor so every node tracks its folder from the start. The catch is that the Add branch of the handler must not create child nodes before the node's own fill has run, or the later fill would duplicate them. So I guard Add with WasInit and leave the removal logic as it is. I still need to check that no other caller subscribes again, since a second subscription would fire the handler twice.

With that in place, the new-folder command no longer needs its manual FillNodes and SubscribeSubFoldersEvents fallback. For a node that is not yet initialized, it can collapse and then re-expand so the normal fill picks up the new folder. It then looks the new node up after FillNodesTask, and simply returns if the node is not there. A test should drop a folder onto the unexpanded "empty" node, expand it, and assert that "empty/b" exists.